The avatar animation code is harder to read than it should be. The idle check compares the animation type against a bare number. A bone transform is read and then overwritten straight away, and the draw call carries a needless cast. Some comments restate arithmetic instead of intent. I want this tidied so the code says what it means, with no change in behaviour.

In the update path, `(int)currentType <= 8` decides whether the avatar plays from `idleAnimations` or from `customAnimations`. The 8 only makes sense next to the comment about types 0 to 8. I'd rather compare against the enum member directly, `currentType <= AnimationType.Idle4`. That only keeps behaviour if `Idle4` is the member with value 8 and the idle members come first in order, so I need to check the enum declaration before relying on it. In the turn branch, `currentBoneTransforms[19]` is copied into a local, the local is replaced by `Matrix.CreateRotationY(turnRotation)`, and then it is written back. The read does nothing, so I assign the rotation to index 19 directly. The `(IList<Matrix>)` cast on `avatarRenderer.Draw` is probably redundant because the field should already convert implicitly. The compiler will confirm that. I also shorten the comment above the `idleAnimations[(int)currentType]` reset so it only describes the indexing. Whether that line can be reached with a non-idle type still needs a separate look.

The same pass runs across other screens. I rename unclear locals such as `fff` and `ffpos`, drop unused `ContentManager` locals, inline temporaries used only once, and trim comments that work through specific numbers. None of this should change runtime output. The checks worth keeping are that idle types 0 to 8 still pick idle animations, higher types still pick custom ones, and the turned head still gets the Y rotation on bone 19.